Totals on a WinGridView are added today with PjGridView.SetColumnSum(grid), a plain static helper. Callers who work with the grid object want to call SetColumnSum directly on the grid, the same way other grid helpers read, so calls read consistently and are easier to find.

PjGridView is a non-static class that only holds static members: two static format strings and static helpers such as SetColumnSum(WinGridView winGrid). SetColumnSum returns early when GridView1.RowCount is 0. Otherwise it works on GridView1, starting with AddLinkNno("Nno"). To call it as grid.SetColumnSum(), the method has to be a C# extension method. That means the `this` modifier on the parameter, and the containing class has to be static and non-nested. So I'm marking PjGridView static as well. That is safe only if nothing instantiates it or derives from it, and I still need to check that across the project.

A related helper, GetNRList, is getting the same `this WinGridView` treatment. In the other direction, one call site is moving from btnBx.RegisterBxSearch(...) to BxHelper.RegisterBxSearch(btnBx, ...), so extension usage isn't purely growing. Existing PjGridView.SetColumnSum(grid) calls keep compiling unchanged, so converting callers is optional. A test should confirm that both call forms add footer totals and that an empty grid still gets none.